The demo window's setup and resize code is hard to read. The results of the upward-walk selector calls sit in locals with throwaway names like fe, de, gg and hh. The first tab's composite is held in something called borderguid even though it is a Border, not a guid. Each resize branch also wraps GetParentFromComposite<UserControl>() in a cast to UserControl it does not seem to need. Since this is demo code people copy from, the names should say what each value is and the noise should go. Behaviour must stay exactly as it is.

In the window setup, after AdornerDecorator.SetSelectorClass("testThisSelector"), I make four calls that walk up from mainGrid with a 100-level cap. The first goes to the top. The other three stop at type "Border", name "mainGrid" and class "testThisSelector". Their results land in fe, de, gg and hh, which tell a reader nothing about which walk produced which element. A little further down, SelectCompositeByKey(this, userCtlGuid1) returns the first tab's composite border. It is stored as borderguid and then hidden until ResizeCorrectly sizes it. The name suggests a key string rather than the element itself.

I want names that match each selector variant: topmost, borderAncestor, namedAncestor and classAncestor for the four walks, and plain border for the selected composite. Another demo file runs the same four walks and is being cleaned up in the same spirit. Using the same four names in both places lets a reader compare the two examples directly. I'm only renaming locals. The arguments, the order of calls and the comment saying the selector class must be set before the class-based walk all stay the same.

In the resize handler, each tab's branch calls TrySelectCompositeByKey with a ref border. On success it does (UserControl)borderN.GetParentFromComposite<UserControl>() and sets Height and Width from fixed factors: 0.892 and 0.99 for the first tab, 0.89 and 0.985 for the others. The generic argument already asks for a UserControl, so the extension probably returns T, which makes the cast redundant. I'll drop it in every branch: tabs 1, 2, 3, 4, 6, 9 and 10. The alternative is to keep the cast and switch to an explicit UserControl declaration. That adds nothing, because var picks up the same type if the method does return T. I still need to confirm the return type in the library before trusting this. If it returns something wider, usrCont.Height would still compile for any FrameworkElement, but code that relies on usrCont being a UserControl would break.

For edge cases, the risks are name collisions and leftover references. The new local border must not clash with another local or parameter of that name in the same method. The handler uses border1 through border10, but I'll check the setup method itself. I'll also search for any later use of fe, de, gg, hh or borderguid that would stop compiling. The four walk results may well go unused after assignment. That's fine: the calls are there to demonstrate the selectors, and renaming doesn't change whether they run.

Beyond this file, the demo project has parallel cleanup in other files. Those include removing Brush casts on Brushes.* arguments, removing (UserControl)this casts, and renaming guid and counter locals elsewhere. I'll keep the naming consistent with those. Nothing outside the demo should need to change, since no public signature moves.

For verification, the main check is that the demo compiles with no new warnings. After that, a run should show nothing different. The first tab's composite should start hidden and appear once ResizeCorrectly sizes it. Each tab's user control should get the same Height and Width factors as before, and the selector walks should return the same elements. A small test could call GetParentFromComposite<UserControl>() on a composite inside a UserControl and check that it returns that control, which confirms the dropped cast is a no-op.